The social hub UI (tab buttons, chat rows, the hub model) refers to the framework's delegates and helpers (Action, Coroutines, Debug, Localizer, Util, UIUtils, SafeAction, Sparx) under the SOLTALIX namespace. The framework provides them under EB, so these files do not line up with it: the code either fails to build or binds to a different type than intended. I want the social UI to use the framework's types from the namespace they actually live in. Callbacks, coroutines, logging and localisation should keep working exactly as they do now, so the hub and its tests can build and run.

In the tab button, the delegates and framework helpers are all written with a SOLTALIX prefix. That covers the ready and deactivate callbacks, the OnClick field in the button config, and the onComplete parameters of ToggleVisible, DoToggleVisible, Show and Hide. It also covers the coroutine starts and stops for UpdateVisuals, ToggleVisible and Initialize, the Debug warnings and errors, the Localizer lookup for the button text, the SafeAction wrapper around the fade-out, and the Util.FindComponent and UIUtils.WaitForPresentation calls in Initialize. The framework exposes these under EB, so the prefix is wrong. The namespace of this file, SOLTALIX.UI.Social, stays the same. Only the references to framework types move.

I am fully qualifying each reference as EB.Action, EB.Coroutines and so on, rather than adding a using directive for EB. These files already import System and probably UnityEngine. With an EB import, a bare Action could be ambiguous with System.Action, and a bare Debug could be ambiguous with UnityEngine.Debug. The chat item file shows the other risk: it uses bare Action, Coroutines and Localizer inside namespace SOLTALIX.UI.Social.Chat. C# looks through the enclosing namespaces before it looks at using directives, so a bare Action there probably binds to whatever SOLTALIX exposes, or falls back to System.Action. It does not reach the framework delegate. Writing EB.Action explicitly takes that guesswork away, and it matches the rest of the codebase.

One call is different. SOLTALIX.Assets.Load in Initialize keeps its prefix, because I am not sure the asset loader moved with the rest. Before I decide it belongs under SOLTALIX, I still need to check where Assets is defined. The same goes for the UI namespaces such as SOLTALIX.UI.Anchors: those belong to the game, not the framework, so they stay as they are.

The change has to happen together in the other social files. In the chat item, the Sparx import becomes EB.Sparx and ChatItem is qualified as EB.Sparx.ChatItem. Its callbacks, SetPortraitClickCallback and DoSetPortraitClickHandler move to EB.Action. Its coroutine starts and the CurrentLanguageIsRightToLeft check get the EB prefix. In the hub model, the OnStateChanged event becomes EB.Action, the OnChatUpdated field becomes EB.Action<string>, and its Debug calls move to EB. Subclasses that override methods with onComplete parameters, or that assign onReadyCallback, need the same delegate type. Otherwise their signatures will no longer match. I will look for any remaining SOLTALIX.Action, SOLTALIX.Coroutines or SOLTALIX.Sparx references across the social UI.

For edge cases, behaviour has to stay the same. ToggleVisible still stops a running toggle before it starts a new one, and it completes at once when the object is inactive. Hide still sets the alpha to zero only after the fade-out finishes, inside the wrapped callback. Initialize still leaves _badge null until the badge container has been presented. None of this logic changes. The one real difference is that delegates handed in by callers now have to be EB.Action. Lambdas convert to it without change, but a variable of another delegate type will not.

The tests should check that the hub loads its states, changes state, and raises OnStateChanged only once for repeated or unknown state names. They should check that OnChatUpdated receives the channel name when the chat listener in EB.Sparx reports an update, and that models are created on the manager's GameObject. For the tab button, a test should call ToggleVisible with an onComplete and confirm that it runs once, including on an inactive object. This confirms the EB coroutines and delegates are wired through correctly.